Pressing OK on the message box's confirmation while the general screen is open with a target and a material general chosen (ask type 2) should pass the material general's skills to the target and use up the material. That path needs a test proving it works end to end.

The message box tests cover other ask types, but not type 2 raised from the general common screen. For this test to reach that path, UIManager.ShowGameUI has to be able to open the general common screen by its interface index. The InterfaceType table lists entries up to 19 and from 28 upward, so there is probably no GENERALCOMMON entry yet. I am adding entries 20 to 26, including GENERALCOMMON as 24 bound to UI_GeneralCommon, rather than opening the screen by hand in the test. The sign-in announcement now appears in the same message box once the city is entered. TestGame.Start therefore has to close it by default, or Box.Opened would mislead this test.

The test places a material general in bag slot 2 with GeneralID 1, Lv 1 and a two-entry SkillS array. It sets TargetIndex to 1 and MaterialIndex to 2, calls SetAskUI(2), and clicks Sprite_AskOk. It should then pin down four things. Slot 1 holds two skills. Slot 2's GeneralID is 0. The box is closed. EngineLoop reports no errors.